The loop variables in DialogueRunner's answer matching are both named `dialogueNode`, even though one holds an answer type and the other an answer ID, not nodes. This makes the branching logic misleading to read and maintain. They should get names that say what they hold, with behaviour unchanged.

In the method that advances the dialogue, when `currentNode` is a `DialogueNode`, two loops walk `node.answerTypes` and `node.answerIDs`. Each compares its element against `args.Data.GetThoughtType()` or `args.Data.ID`. On a match it sets `success` and moves `currentNode` through `node.GetNextNode`. Both loop variables are called `dialogueNode`, so a reader would expect them to hold nodes and could mistake one for the outer `node`. I will rename them `answerType` and `answerID` to match the collections they iterate. The loop structure stays as it is. Merging the loops or adding early breaks would change behaviour, because today a later match still overrides an earlier one.

This is purely a local rename. Nothing outside the loops refers to these variables, so no other code needs to change. I am also renaming the abbreviated `intt` to `interactable` in PlayerInteractor in the same spirit. A test should confirm that matching by thought type and by ID still sets `success` and reaches the same next node as before.